The grid's cell-drawing code does not agree with the enums it uses. Several checks name members of the grid state, fill type, draw-part and span type enums that probably do not exist under those names, or that mean something else. As a result the project fails to build, or the selection, under-mouse and caption-row logic tests the wrong condition. The drawing code should test the members the enums actually declare. Selected cells, split text/background passes and caption-row lookup should then behave as their comments describe. This matters because these paths run on every repaint of the grid.

Selected-cell painting works like this today. When the cell's condition is ccSelected, a guard on GridState plus ACell.EnabledSelection decides whether the normal background is drawn or the selection colour goes in. A solid fill takes VisualSettings.SelectedColor as its background. A gradient becomes a flat TGradientColor with both ends set to that colour. The foreground path does the same kind of test before it swaps in ForeSelect. The guard is written against TrsGridState.dgDRAG and the fill test against TFillType.Solid. Elsewhere in the cell routine, the split paint passes compare DrawPartCell with dpcText and dpcBackground. The fixed-row lookup checks for TSpanType.Padding. As far as I can tell, none of these names lines up with the enum declarations the grid uses. Sibling files have the same drift, with AllCells, LevelCell, la_Columns, DisableUserInput and similar.

The cause is a naming mismatch, not a logic error in the drawing itself. So I correct each reference to the member that carries the intended meaning. The state in which selection highlighting is suppressed becomes gsOIPreview. The plain fill becomes gtUsual, which is what the "solid fill" comment describes. The text-only pass becomes dpcTextOnly, the background pass becomes dpcBackGround, and the span that triggers the fallback to GetItemByRealRow at FGridDrawInfo.Vert.FixedCount becomes rsCaption. I could add aliases to the enums, but that would spread two vocabularies through the grid. Fixing the call sites keeps one set of names, matching what the other grid files are being moved to.

Some of these are not pure spellings, so I have to be careful. gsOIPreview is a different concept from a drag state, and rsCaption differs from padding, so I check that the behaviour I get is the one the comments describe. Selection colours are skipped while previewing. The under-mouse overlay is drawn only when the background part is painted, and only for _DrawingCellUnderMouse. The comment image is still drawn in every pass. The comparison operators themselves stay as they are, so != on the draw-part checks still means the background runs for every pass except text-only, and the text runs for every pass except background-only. Other files referencing these enums, and the ones not yet touched, still need a look for the same mismatch.

A test should pin down several things. First, that the project builds. Second, that a selected cell in the preview state keeps its normal background and foreground. Third, that a selected cell with the plain fill gets SelectedColor as its background, and a gradient cell gets a flat gradient. Fourth, that a text-only pass paints neither the background nor the overlay, and a background-only pass paints no text. Finally, that a caption-span item in the fixed area is replaced by the item at the fixed row count.